The descriptor type mapping in the GATT layer keeps a conversion from the native Windows descriptor type to our own descriptor type enum, but nothing needs that direction any more. The unused overload is dead weight, and next to its reverse overload it makes the conversion code harder to follow. Only the mapping that is actually used should remain, with no change in behaviour.

The descriptor type conversion region holds two overloads named ConvertDescriptorType. One maps BTH_LE_GATT_DESCRIPTOR_TYPE to wclGattDescriptorType, returning dtCustomDescriptor for anything it doesn't know. The other goes from wclGattDescriptorType back to the native type. The region comment says both enums list the types in the same order. The native-to-ours direction probably has no callers left, presumably because descriptor types read from the stack are now converted somewhere else or not at all. Before I delete it I still need to check the whole project for calls with a native BTH_LE_GATT_DESCRIPTOR_TYPE argument. Because the two overloads share a name and differ only by parameter type, any remaining caller would fail to compile. That makes the compiler a reliable check.

I'm deleting the method rather than hiding it behind a conditional or leaving it as an unused private helper. It is private static, so no outside code can depend on it. The reverse overload and the region stay exactly as they are. No test needs to change. A build plus any existing descriptor discovery or read tests should confirm that behaviour is unchanged. It would help to keep one test that pins the wclGattDescriptorType-to-native mapping for every listed type.